The login test only tries a fully empty user and password, so a login that accepts a known user with an empty password, or an empty user with some password, would go unnoticed. Each empty field should be rejected on its own with the invalid-login message. The access-log screen test finds the wanted row by its code and selects it by hand. It should instead check that the screen opens with the most recent event as the current row, its image and description already shown.

Today `loginRecusaCampoVazioUsuarioDesconhecidoESenhaErrada` calls `login("", "")` once and checks that `msgLoginInvalido` is the last message. That only proves the both-empty case. I want two separate attempts, an empty user with the password "fennotra" and the user "admin" with an empty password, each checked for `msgLoginInvalido`. The later checks for the unknown user "ninguem" and `msgUsuarioInvalido` stay as they are.

In the access-log test, `evento` is the highest `codHistoricoAcesso` where `txtFormulario` is 'fmUnidadeEmpresarial'. The test opens and closes `fmPerfil`, then uses `linha` to find that row in `dtgEventos` and `selecionar` to select it. So it never shows what the screen displays when it first opens. I drop the form filter and take the highest code in the whole table, since the point is that the newest event comes first. I read it right after `fmUnidadeEmpresarial` closes and then open `fmPerfil` without closing it. My guess is that closing it would log a newer access and push the unit-form event out of first place, but I still need to check when `HistoricoAcesso` rows are written. The check that `DadosFormulario` has rows for `evento` stays.

After that, the test reads `CurrentRow` straight from `dtgEventos`, with no selection step. It checks that the row's `codHistoricoAcesso` equals `evento`, that `txtFormulario` and `txtCodUsuario` are still "fmUnidadeEmpresarial" and "admin", and that `pbxEvento` has an image and `labDescricao` mentions `fennotra.PerfilUsuario` without any user action. If the grid opened with nothing current, the test would fail at once, which is the behaviour I want it to demand. A short comment will say that the newest event is the first and current row.